Drop-off slips show wrong money figures in two places. On items with an alteration charge, the alteration tax comes from the wrong base, and the alteration discount does too. The environment fee line also shows an empty or stale unit price and final price after its charge is worked out. Totals and printed slips should agree with the charges that are applied.

In the slip item loop, when slipItem.SubtotalAL is positive, the tax currently adds slipItem.SubtotalAL * alterTax. The alteration discount, ALAmount, is SubtotalAL minus discountRateAL * slipItemOption.Subtotal. The two bases look swapped. The discount on the alteration amount should scale with the alteration subtotal itself, so it becomes discountRateAL * slipItem.SubtotalAL. The tax should use slipItemOption.Subtotal. I take this to be the option's charge that the alteration tax is meant to apply to, but I should check how slipItemOption relates to SubtotalAL before trusting that. FinalPrice still comes from Subtotal minus Discount plus Tax, rounded to 2 places. That formula stays as it is.

In the environment-charge branch, _environmentItem[0] gets SubtotalButAL and Subtotal but never FinalPrice or UnitPrice, so those stay at whatever they were before. I'll set FinalPrice as Subtotal minus Discount plus Tax, rounded to 2 places with MidpointRounding.AwayFromZero, and set UnitPrice to Subtotal. The else branch probably needs the same look. A test should pin down the tax and ALAmount for an item with alteration and a nonzero discount rate. It should also check that the environment line's FinalPrice and UnitPrice match its Subtotal.